The length-prefix code for LLVAR/LLLVAR fields and the APDU builder are hard to follow because of their variable names. One variable called `first` holds every length digit in turn, including the second and third. `paddingLength` actually holds the header size. `hex_int` holds the little-endian length bytes. The three-digit parser also copies each digit into an extra int before combining them. I want these names to say what the values are, and the redundant temporaries gone. The encoded and parsed bytes must stay exactly the same. This matters because these prefixes go on the wire to the terminal.

The LLVAR encoder builds its prefix from one byte variable, `first`. It sets the variable to 0xF0, ORs in the tens digit and inserts it at index 0. It then resets the same variable, ORs in the units digit and inserts it at index 1. The LLLVAR encoder does the same for three digits at indexes 0, 1 and 2. Since the variable is reused, at the second and third insert `first` holds the second or third digit. The code is correct, but the name points the reader to the wrong position. The three-digit parser masks each digit with `% 16`, copies it into `first`, `second` and `third` ints, and then computes `Length` from those copies.

I'm renaming the reused byte to `lengthDigit`, because it always holds one F-prefixed digit of the length, whatever its position. I'm keeping the reset-and-reuse pattern instead of introducing three separate variables. That keeps the structure identical, and each step stays visibly tied to its insert index. In the parser I'm dropping the int copies and computing directly from `firstDigit`, `secondDigit` and `thirdDigit`. In C#, byte arithmetic promotes to int, so `firstDigit * 100` cannot overflow a byte, and the result equals the old expression. The casts were only noise.

The APDU builder has the same problem. `paddingLength` is 3 when `Length < 255` and 5 otherwise. That is the control field plus the length byte or bytes, not padding, so I'm calling it `headerLength`. `hex_int` is the result of `Utilities.GetBytesLSBFirst(Length)`, and its bytes 0 and 1 go into positions 3 and 4 after the FF marker, so I'm calling it `lengthBytes`. The branches, array sizes and offsets stay as they are.

No behaviour should change, so tests should pin the current outputs. For the encoders, 25 bytes should give F2 F5 and an empty list should give F0 F0. 125 bytes should give F1 F2 F5, and 40 bytes should give F0 F4 F0. In each case the payload should follow the prefix unchanged. For the parser, F1 F2 F5 should give 125. For the APDU, a length below 255 should give a 3-byte header. Lengths from 255 up to the maximum should give FF followed by the low byte and then the high byte, and the data block should start at the header offset.